The test for switching TextMode on the editor wrapper only checks the highlighting strategy's name. A matching name does not prove that the rules from the mode folder were loaded. The test should confirm that VBNET mode colours strings and that NORMAL mode leaves them plain.

Today the test sets TextMode to "VBNET" and expects HighlightingStrategy.Name to be "VBNET". It then sets "NORMAL" and expects "Default". That ties the test to a label. A strategy can carry the right name while its rules come from somewhere other than the ModeFolder the test sets up, or the name can change without the behaviour changing. I want the assertion to check what the user actually sees, which is the colour applied to a token class.

So I query GetColorFor("STRING") on the active document's strategy. In VBNET mode its Color should be Color.Sienna, the string colour I expect the VBNET definition to supply. In NORMAL mode the default strategy should have no STRING entry, so the lookup should return Nothing, and I assert Null rather than reading a colour from it. The test relies on Color being imported, which probably needs a check. It should pin down both directions: that switching into VBNET applies its rules, and that switching back drops them.